When a GPU tier is requested, the tuner limits its search to that tier but still caches the winner as though Automatic had chosen it. A later Automatic run then reads back a choice confined to the requested tier rather than the best choice across all tiers. A tier-limited pick should never be saved for Automatic to reuse.

Today Winner sets Selected and sets canCache whenever the winner's Load is at or under Headroom. Save then writes the pair unless Selected is null, canCache is false or UsedCache is true. A search restricted by requestedTier passes that check just as an unrestricted one does, so its narrower result ends up in the cache file that Automatic reads. I'll fold the condition into canCache by requiring requestedTier to be null. That keeps Save's guard unchanged and keeps the rule in one place, next to the Headroom rule. The other option is to check the tier inside Save, but Save doesn't know which tier was asked for, so it would have to carry extra state.

The doc comment on canCache and the comment in Save both need to mention the new reason. The existing test for requested tiers selects with tier 1 while a cached pair exists outside it. The test should then call Save under a signature and assert that Read returns null for it, which pins down that nothing is written.